The WinUI forms don't agree on the names of the shared enumerations. The budget plan form uses one set of spellings for record types and date ranges (Out, Occa, Inve, NoFund, Last6Month, ByMonth). The tally and stat forms use others, including Chinese member names. The project doesn't build cleanly against one definition of emRecType, emDateRange and emCateType. All forms should refer to the same agreed members, General, Chance, Invest, NoInv, SemiFnYear and ThisFnMonth, so the UI compiles. The six-month budget statistics and the per-month drill-down should keep showing the same periods.

The budget plan form reads WinUIConfig.BudgetStatType into _recType and switches on it to check one of rbtn0, rbtn11, rbtn51 or rbtn250. It defaults _recType to NoFund. It builds _selectDate from Last6Month, which the comment describes as a six-month window fixed when the form is created. When a column is clicked, it takes the month at colIndex − 1 months after the window start using ByMonth. The other forms name the same concepts differently (Ordinary/Exception, Normal/Special, 常规/偶然, Month, 财月, 本财月, Yr, MonthRun). The member names used across the forms simply don't line up.

I'll bring every reference onto a single vocabulary rather than add aliases to the enums. Aliases would keep several spellings in circulation for the same value. The mapping here is General→rbtn0, Chance→rbtn11, Invest→rbtn51, NoInv→rbtn250, with NoInv as the field default. The six-month range becomes SemiFnYear and the single financial month becomes ThisFnMonth. I leave the switch's default branch as it is. One thing still needs a look: whether the underlying numeric values of emRecType are unchanged. BudgetStatType is probably persisted, and a reordered enum would silently select a different radio button for existing settings.

The tally, edit and stat forms need the same renames, including emCateType In/Out. In one stat form the year range (Yr) becomes SemiFnYear, and I want to confirm its headers still fit that period. A test should pin down that each stored record type checks the matching button. It should also confirm that the plan window spans six months and that clicking column n yields the financial month n − 1 after the window start.